In the hand-built menu scene, the plane view's drag-to-rotate cannot be checked properly: the menu camera probably sits on the planes it is meant to circle. The camera should start some distance from the plane on show, as in the real menu. Then a drag turns it around the plane at a steady distance, and it coasts to a stop.

The setup builds the menu by hand: roots, trees for the boss and border parents, then JumpToStartUI last so its Start opens the start screen. Nothing places the scene's "Camera", so it is probably left at its default pose. The planes on show stand at their UI_Main.warplane1 anchors at the origin. SO_CameraUI circles the plane at whatever distance the camera already has. With the camera probably on the plane, that distance is probably about zero, so a turn shows little or nothing. I want to check turning and keeping the distance, and that can't be done well like that.

I won't change SO_CameraUI to force a radius, because the orbit should keep the distance it is given. Instead I'll put the camera where the real menu camera would likely be: 8 m back and 2 m up, at (0, 2, -8), aimed at the origin with LookRotation of its negated position. I'll do this before JumpToStartUI, so the start screen opens with the camera already in place.

The new test drags rotatePlaneButton and asserts four things about the camera, and also that no exceptions were raised. The camera moves on the drag. It keeps moving after release. The distance stays over 1 m and unchanged to three decimals. After the coast it comes to rest. Coasting after release probably depends on the button release now reaching commonLeaveButton, which the button changes handle.